The plant view tests carry their own private code for driving the grid: reflection to raise protected mouse, key and drag events, a pixel scan to find a row's point, and F2-type-Enter editing. Other UI tests need the same operations, so this copy duplicates logic and depends on fragile details such as a fixed x offset for the tag column. I want these tests to drive the grid through the project's shared grid helpers. The tests should keep the same scenarios and assertions, including that a drag onto a node is accepted as a copy.

Today PlantJobTests finds the view's grid with ProgramRun.Find by the control name "gridData". It then drives the grid with a private Raise that uses reflection to call protected Control methods such as OnMouseDown, OnKeyDown, OnDragOver and OnDragDrop, and pumps messages after each call. To click a row, At scans y from the top of the grid at a fixed x of 40 until HitTest reports that row, and assumes that x lands in the tag cell. Rename presses F2, writes into m_Grid.Editor.Text, and sends Enter to the editor. Drop builds a DataObject that carries the dragged node's NODEID as text, asserts that DragOver yields Copy, and then drops.

None of this is specific to the plant view. The project probably already has a shared UserGrid helper for other grid-based views. I need to confirm that it offers Of, Row, Click, Key, Type and Drop with the shapes I plan to use. With that in place, this file only has to say which column it means, "TAG", and what it expects. I prefer the helper over tidying the local copy, because the local copy is where the hard-coded 40-pixel offset and the hidden control name live. The helper takes the column explicitly, so a layout change does not quietly send a click to the wrong cell.

Add becomes a Type on the last row, the empty root entry, in the TAG column. One difference needs checking. The old Add clicked only when RowSel was not already the last row, but Type probably always selects the target cell first. I must make sure that clicking an already selected row does not start an edit early or swallow the F2. The same question applies to F2AndDeleteActOnANodeJustAdded, where Click followed by Rename collapses into one Type on Row("A").

For Drop, the old code asserted the DragOver effect before raising DragDrop. The helper takes the expected effect and returns the actual one, and I assert that it equals Copy. I need to check what the helper does when DragOver reports a different effect. If it still drops, the failure message may come after a wrong drop rather than before it. The test would still fail, but it would fail less clearly. Row keeps its meaning as a single match on the TAG column, so duplicate or missing tags should still throw rather than pick a row silently.

The other call sites change to UserGrid.Click and UserGrid.Key: the click on A before saving, and the Delete presses in both tests. After that, Raise, At, Click, Key and Rename are unused, and so are System.Drawing and System.Reflection, so those usings go. Rows() and the Action property stay as they are. The constructor's logic that reopens the view is unchanged. Only the way the grid is obtained moves to UserGrid.Of(View()).

Since this is a refactor of test plumbing, the existing assertions must stay untouched and must still pass. The save/open test still has to show that B and C are nested under A. It also has to show that after reopening and adding D, SelectedPlantNode is null and Delete leaves the rows as they were. The F2 test still has to see the caption change to A2 and the collection emptied after answering Yes. If any of these start failing, the likely cause is a behavioural difference in the helper, such as the extra click in Type or the drop order, rather than in the plant view itself.